The stagnation/static enum hard-codes its values as 0 and 1 instead of following the shared stagnation and static constants, so the two can quietly disagree. A few enum members also appear to be unused and only add clutter. The enum should always match the constants.

Today StagStaticTypeEnum sets [Static] = 0 and Stagnation = 1 as literals. Other code probably uses ConstStagnation and ConstStatic for the same meaning. If those constants ever differ from the literals, values written through one path and read through the other get the wrong label. I'll define the members from the constants so there is one source of truth. I'm not adding a mapping function, because that only moves the duplication somewhere else. Before doing this I need to check what values the constants actually hold. Anything that stores or compares the enum as a raw integer, such as saved settings, CInt casts or Select Case on numbers, would change behaviour if those values are not 0 and 1.

While here, I'm dropping ChempakStatusEnum.Chempakoff and copyproStateEnum.copyproStateValid, which look unused. Every reference to them still needs to be found, because a remaining one will fail to compile. A variable of ChempakStatusEnum still defaults to 0, which will now have no named member, so any check for "off" that goes through the member name must be rewritten. A test should pin StagStaticTypeEnum's numeric values to the constants, and the project must still build.